The statement text on a request definition (the TrescOswiadczenia field of DefWniosku) is stored as a memo today. It behaves differently from the neighbouring text fields. It is not read together with the rest of the record, it is not part of the listed column names, and it has no length limit. I want it to be an ordinary text column capped at 2000 characters, loaded and validated like the other name fields. Editing it should trim trailing whitespace, treat null as empty, and reject text that is too long.

Right now DefWnioskuRecord holds TrescOswiadczenia as a MemoText. The Clone method copies it by calling Clone on the memo when it is not null. The record loader reads NazwaOdrzucony and then goes straight on to WyswietlanieKomentarzy, so the statement never comes in with the row. On the row, the getter creates the memo lazily through CreateMemoText("TrescOswiadczenia") when the record field is null. The setter runs the BeforeEdit delegate and then assigns the value, with no normalisation and no length check. The column-name builder also skips it, going from NazwaOdrzucony to WyswietlanieKomentarzy.

The need is to have the statement behave like NazwaZaakceptowany and NazwaOdrzucony, only longer. As a memo it lives outside the normal record read and has no bound. I am turning it into a plain string field on the record with MaxLength(2000) and a default of "". I considered keeping the memo and adding validation on top, but then the lazy creation, the special clone path and the separate loading would all stay. A plain string fits the pattern the file already uses for every bounded text field, so I am following that.

On the record, the field becomes a string initialised to "". Its clone branch goes away because strings are immutable and the memberwise copy is enough. In the loader, TrescOswiadczenia = creator.Read_string() goes directly after NazwaOdrzucony. That position matters: it has to match the order of the column list. So in the names builder I am adding "TrescOswiadczenia", with a divider, between NazwaOdrzucony and WyswietlanieKomentarzy. If the two orders diverge, every later boolean would be read from the wrong column.

On the row, the property becomes a string with MaxLength(2000). The getter loses the lazy memo creation and just returns the record value after GetRecord. The setter copies what the other string properties do. After the BeforeEdit hook it replaces null with "" and otherwise applies TrimEnd. If the length is still over 2000 it throws ValueToLongException with nameof(TrescOswiadczenia) and 2000. Only after that does it call GetEdit and assign. Trimming before the length check means trailing spaces cannot push a valid value over the limit. The delegate type for TrescOswiadczeniaBeforeEdit, and the parameter of AddTrescOswiadczeniaBeforeEdit with its cast inside Delegate.Combine, change from MemoText to string. AfterEdit is untyped and stays as it is.

Because the property type changes, anything else in the project that subscribes to the BeforeEdit hook or treats TrescOswiadczenia as a MemoText (reading .Text, assigning a memo) will stop compiling. That needs a search. The underlying database column probably needs converting from memo storage to a length-limited string column as well. Existing statements longer than 2000 characters would have to be dealt with there, which I still need to check.

Tests should cover several cases. Assigning null should give "". Assigning text with trailing whitespace should store it trimmed. A value of exactly 2000 characters should be accepted, and 2001 characters should throw ValueToLongException. Cloning a record should keep the statement value. A load round trip should check that TrescOswiadczenia and the boolean flags after it come back in the right places, which confirms the read order and the column list agree.